The two methods in ToborControler that run Python through the local engine, one binding the golem wrapper at startup and one calling it every frame, each declare a throwaway string variable just to hold a fixed command. I want that clutter gone so the methods read directly, with behaviour unchanged.

Right now startPersonalScript creates the Golem, declares a string cmd, assigns it the fixed text that binds the Python name g to the golem wrapper, and then passes cmd to testScript.localEngine.Execute with testScript.scope. frameScript does the same with "g.Frame()". In both places the local is written once, read once, and never reused. It adds lines and makes a reader check whether cmd is changed anywhere. I will pass each literal straight to Execute and drop the locals. I am not adding a shared constant, because each string is used in only one spot, and the comment above the bind already explains what it does.

This is a pure tidy-up. The command text, the scope argument, the ShutDown call in the startup catch, and the Debug.LogAssertion of the stack trace in the per-frame catch all stay as they are. In startPersonalScript the Execute call now sits inside the try, but it was already inside the try before, so exception handling does not change. No other code references these locals. There is nothing new to test beyond confirming that g is still bound at startup and that g.Frame() still runs each frame.